When a player finishes a smoking expedition and then disconnects, their stamina cap penalty stays on their player controller. A slot that is later reused should not carry a leftover penalty. Once the client leaves, the cap should return to full (1).

In the existing test, ExpeditionEffects.Complete applies a stamina cap, and the cap returns to 1 only through in-game events such as the ship going to orbit. Nothing appears to reset the cap for a player whose client disconnects. The penalty state is probably kept per PlayerControllerB and is never cleared when the owning client leaves. It needs checking whether ExpeditionEffects already listens to a network disconnect callback or to the player-leave path. Clearing the state on disconnect fits better than waiting for orbit, because an orbit may never come before the slot is reused.

The test should spawn a second networked player with client id 7 and run Complete on that player. It should assert that the cap is about .7, then call NetworkManager.Singleton.DisconnectClient(7) and expect exactly 1. The host player's own cap and the orbit reset that follows have to keep working, so the clearing must touch only the leaving player and not reset everyone.